When the session has no user or session ID, this model's search command passes something other than a numeric default for @UserEntryID and @SessionID. The generated stored-procedure call should always carry a valid integer for both, so the search still runs.

The search-string builder starts with "exec " plus SysDataSP, then appends @UserEntryID and @SessionID through Utils.GetSessionValue. For the fallback argument it passes Output.NumberOnly. The name suggests an output-formatting option, not a default value. Other models pass a literal fallback string such as "-1", "" or "1". Probably, when the session entry is missing, whatever Output.NumberOnly turns into lands in the SQL text after "@UserEntryID = ", and that may not be a number the procedure accepts. I'll pass a proper integer default, DefaultValues.Int, for both parameters. A numeric literal would also work, but a shared default keeps the value consistent wherever session IDs are read.

The optional @EntryID_1, @EntryID_2 and @SearchWarrantFK_1 clauses stay as they are. I still need to check what DefaultValues.Int resolves to and whether the stored procedure treats that value as "no user". A test should clear both session values, build the command, and assert that each of the two parameters is followed by an integer.